The SentinelDashboard navigation methods pass only their own method name to navigation. Which module and view that name opens is decided somewhere else. Each method should name its target module and view directly, so that navigation no longer depends on method-name lookups staying in sync.

Today NavigateActiveOverrideDetails and NavigateSentinelDashboardStartView each call Navigate with nameof of themselves plus the context and parameter. Somewhere else probably maps that string to a module and view. The coupling is fragile: renaming a method silently breaks navigation, and the actual destination can't be read at the call site. I'll have each method call NavigateToView with the module "SentinelDashboard" and the view name, "ActiveOverrideDetailsView" and "SentinelDashboardStartView". The context and parameter are passed through as before.

This is part of a broader sweep across the navigation classes, so the base class has to offer NavigateToView with overloads that match these argument shapes. Whatever consumed the method-name keys may then need review. A test should assert that each method requests exactly the expected module and view pair and forwards the parameter unchanged. I also need to confirm that those view names are registered under the SentinelDashboard module.